The single-file Upload overloads copy the url parameter into a throwaway local before forwarding it, and one of them passes its default buffer size with a redundant (long) cast. Tidy these overloads so they read cleanly, with no change in behavior.

Each single-file overload of Upload assigns url to a local named url1, wraps the file in a new List<UploadFile>, and forwards to the list overload. The overload without a buffer size also passes 8192 with an explicit (long) cast. None of this has any effect. The local is just an alias for the parameter, and the int literal 8192 widens to long implicitly when it binds to the bufferSize parameter of the list overload.

I'll pass url straight through, drop the cast, and leave the list construction alone. The comment about matching the list overload's default buffer size stays accurate, since the value is still 8192. One thing to check is that removing the cast doesn't send the call to a different overload. The only other four-argument Upload here takes a single UploadFile, not a List, so the list version still wins. A test should confirm that both single-file overloads still hit the list overload with the same url, form and buffer size as before.